Flowing lava's computed flow direction points the wrong way horizontally. The side contribution comes out reversed, so the lava flows toward the wrong neighbour. The flow should run the intended way between blocks with differing metadata, and its documentation should match.

In GetFlowDirection, lava directly above gives straight down. Otherwise each LavaFlow or LavaStill side neighbour adds its offset (otherX - worldX, otherZ - worldZ) multiplied by otherMetaData - myMetaData. That sign is backwards for how metadata is meant to drive flow here. The doc comment's own example shows it: a west neighbour at 3 beside ours at 5 gives +2 on x, and that is the opposite of what we want. The smallest correct fix is to swap the operands to myMetaData - otherMetaData in both the x and z terms. I'd rather do that than negate the offsets, because it keeps the offset-times-difference form readable. The downward case and the neighbour block-type checks stay as they are. Neighbours with equal metadata still contribute zero.

The summary comment also has to change so its worked example gives -2 on x. A test should check that example: ours at 5 with a west neighbour at 3 gives -2 on x and 0 on z. It should also check a z-axis neighbour, that equal metadata gives no horizontal component, and that lava above still gives straight down. Callers that use this vector, probably rendering or entity pushing, still need a look to confirm they expect the corrected sign.